When an After Effects animation contains a layer type we don't support, building the Tk2d animation crashes with a null reference instead of just logging the error. The same can happen when a layer's parent or child sprite is missing. Unsupported layers should be skipped so the rest of the animation still builds and plays.

In the first pass over the layers, the switch on the layer type logs "Unsupported layer type" in its default branch and then breaks out of the switch. Execution falls through to setting sprite.gameObject.layer, and that throws because no sprite was created. The existing comment in the code already admits this. In the second pass, GetSpriteByLayerId can then return null for a skipped layer. Calling parentSprite.AddChild or sprite2.init on that null throws as well.

I'll make the default branch continue to the next layer so the per-sprite setup is never reached. In the parenting pass, if the child sprite is null I skip the layer entirely. If only the parent is null I skip AddChild but still call init, so the child still gets initialised. The two passes must stay separate, because the lookup needs every layerId set first. The base AEAnimationTk2d has the same pattern and needs the same fix. A test should feed in a layer of unsupported type, including one that acts as a parent, and check that the build finishes without throwing.